When a selected piece of furniture is dragged across the ground, it catches on its own child colliders, such as a cushion that stands out in front of it. The object jumps up or shifts as if it hit an obstacle. Starting a drag that is already running can also leave a second drag alive, so the object keeps following the pointer after release. A dragged object should ignore its own children, and letting go should stop it.

The move-on-ground rules raycast from the pointer and skip any hit that belongs to the target. Today the "is it a child" check walks `item.collider.transform` with `ForEach` and compares `item.collider.transform` against `target.transform` on each step. That loop never looks at the visited child, so it only matches when the hit is the target itself, which is already skipped. The effect is that a child collider, like a cushion in front of the foot, is treated as ground or an obstacle. The fix is to walk `target.transform` and compare each visited child with the hit collider's transform. This has to be done in both rule files that carry the copied check. I am assuming `ForEach` visits descendants; that still needs a look. Putting the fix in the helper is better than adding a layer or tag filter, because the check already exists and only its comparison is wrong.

There is a second issue. `StartDragImmediate` and the pointer-down path both start a `StartDrag` coroutine and overwrite `draging` without stopping the old one. A press after an immediate drag therefore leaves an orphaned coroutine that outlives release. Both paths should stop any running `draging` before starting a new one. The test should look down at the foot over the cushion, start a drag immediately, then press. Position must stay at zero in z and y while dragging. After release, moving the pointer must leave x unchanged.